A few spots in the car/vehicle code read awkwardly. One public method copies its result into a throwaway local before returning it, the rigidbody setup uses an unclear name for the bounds size, and the wheel loop copies the wheel limit into a pointless counter. Please tidy these so the code is easier to follow. Behaviour must not change in any way.

In the public CalcInertia, m_car.CalcInertia's result goes into a local Inertia and is then returned as a Vector3. That relies on whatever conversion Inertia has to Vector3. Returning the call directly uses the same conversion at the return, so nothing changes. In the rigidbody setup, m_carDesc.weight.bounds.size is kept in a local called "bind". The name suggests binding rather than a size, so I'll rename it boundsSize. Its x, y and z still feed CalcInertia as width, height and length in that order. In the wheel loop, pCount is just a copy of maxNumberOfWheels, so I'll loop against maxNumberOfWheels directly.

One edge case needs a look. If maxNumberOfWheels is a property rather than a constant or field, reading it every iteration could change results, but only if the loop body changes it. I should check that before inlining. If it's a constant, there's no concern. Nothing outside these methods changes. No new test is needed. Existing tests should still pass and show the same inertia tensor, the same center of mass, and the same wheels processed.